The community search page in the friend tab is an empty shell. A player who opens it cannot enter a community's id, cannot run a search, and sees no results. The only way to find and join a particular community is to come across it in the existing lists. The page should let the player type an id on the touch keyboard and search for it. Anything that is not a valid id should not be sent to the server. The communities found should be listed the way the join box lists its own, and tapping one should open its detail dialog so the player can join. The back button should return to the friend top menu.

Today MonoSearchCommunityPageManager is only a MonoBehaviour that the friend tab closes when another page is shown. It has no input, no search button behaviour, no list and no back handling. The packet handler for the community search reply refreshes the rank box page for its own mode, but nothing routes a reply to the search page. So even if a request went out, the answer would have nowhere to land. The feature is simply missing rather than broken.

On the page itself, I build the same pieces the join box uses: a VerticalScrollerBase over the page with CommunityFrame entries, a BackButton loaded from the general menus, and two GeneralShortFunctionButtons bound to the prefab's InputButton and SearchButton. InputButton opens a TouchScreenKeyboard held in a private field. While the keyboard is up, Update only copies its text into InputText and drops the keyboard once it is done or inactive, and it ignores the other buttons so a tap does not go through the keyboard. Update also stays idle while a connection, error, exception or community detail dialog is showing, as the other menu pages do.

SearchCallBack parses the input as an id and asks the server only when it parses. I reuse the existing search packet with a public SEARCH_BY_ID_MODE of 0 instead of inventing a new request. The reply handler then gets one more branch: when the mode is the search-by-id mode and the search page is present, it hands GetCommunities() to SetSearchResult, which rebuilds the frames. Keying on the mode plus the page's presence keeps the rank box's handling as it is. A reply that arrives after the page has closed is simply dropped. An empty result should just leave the list empty.

The test has to drive the keyboard, and there is no real keyboard in the test run. A small Type helper reaches the page's private _keyboard by reflection, sets its text and marks it done, then runs a frame so Update picks up the text. A Text helper writes a VAR_DATA_STRING from UTF-8 bytes so I can compose the reply body. The canned reply for 111 is mode 0, a count of 2, and for ids 7 and 8 the id, the name "Guild"+id, a declaration, ten ints and a zero member count. I still need to confirm that layout against the read packet's parser.

The test pins down two things. After typing "abc" and tapping search, 110 must not have been sent, because non-ids never reach the server. After typing "7" and searching, two NameText TextMeshes starting with "Guild" must appear, and 110 must have been received. The page is instantiated straight from its asset after tapping the friend tab, then named, because only its behaviour matters here, not how the tab opens it.

While I am in this file, the box filter test currently moves Filter1 through Filter4 side by side before tapping them. I want to drop that placement and tap the tabs where the prefab puts them. I still need to check that the tabs really are tappable as laid out. If they are not, the placement has to stay.